DatasetParameterContainer is split across several partial files, and more than one of them declares the same fields, such as Tag and STD_LockingState_1. The assembly should build with each data-object field declared exactly once, so dependency attributes that name these fields resolve unambiguously.

This part of DatasetParameterContainer declares Tag, AOPA_TargetMode_4 and STD_LockingState_1 as public fields. Sibling partial files of the same class also declare Tag and STD_LockingState_1. A partial class cannot have two members with one name, so these duplicates break compilation. I am dropping all three declarations here, along with their comments. The dependency attributes refer to these fields only by plain strings like "STD_LockingState_1", so I keep the names themselves unchanged. Renaming them would break those references silently, with no compile error.

Each removed field still has to exist exactly once somewhere in the class. This probably means a single shared part or the generated base part, which I need to check. That matters most for AOPA_TargetMode_4, because OutValue's dependency names it. A test should build the assembly and confirm that exactly one field with each of these names exists, with the expected type. It should also confirm that the string-based dependencies still resolve.